Much of the storm sewer drawing code wraps expressions in casts that add nothing. These include the application model cast to IApplicationModel, projects cast to IDomainProject, field lookups cast to IField, and geometry fields cast to IUnitizedField even where the declared type already exposes the member being used. The casts make long lines harder to read and hide which casts are real narrowings that can fail at runtime. The clutter should go from this drawing class and its neighbours, with behaviour left exactly as it is.

Today this drawing class reaches its collaborators through casts that do not narrow anything. Several places follow the same pattern. The action factory lookup casts the project manager's ApplicationModel to IApplicationModel before calling GetActionFactory, reached through CurrentProject for the conduit description update and through e.Project for the four graphical actions (IsActiveChangedAction, StartNodeChangedAction, StopNodeChangedAction, GeometryChangedAction). The product check casts DomainApplicationModel to read Description.ProductId. ManagersToSynchronize casts its IGraphicalProject parameter to IDomainProject just to read DomainDataSet. The 2D results routine casts DomainElementField results to IField when it assigns them to IField variables. The geometry update branches cast already-typed point and polygon fields to IUnitizedField to set WorkingUnitIndex.

These casts look like leftovers from a time when the interfaces were less connected. As long as the static types already provide the members, each one is an upcast or identity cast. That means it compiles to no check and cannot change behaviour; it is just noise. The real cost is readability. In the event handler and the symbology refresh, the meaningful call is buried in parentheses. A reader also cannot easily tell the harmless casts apart from the ones that actually narrow, such as the casts to IEditField and IGeometryPointField or the IMappingApplicationModel cast elsewhere. The narrowing casts can throw.

My approach is simply to drop each cast whose target type the expression already has or derives from, and to leave every narrowing cast alone. Before removing one, I need to confirm the declared type in each case. ApplicationModel on the project manager has to be typed so that GetActionFactory and Description are reachable. IGraphicalProject probably inherits from IDomainProject. The field variables elementXYs, elementPolys and elementXY are probably declared with types that inherit from IUnitizedField. If any of these turns out not to hold, the compiler will say so, and that cast stays. The IUnitizedField cast on XYfield in AddPolygonsFeatureFor2DResults has to stay, because XYfield is declared as IField. The IEditField, IGeometryPointField and IAlternativeField casts also stay, because they narrow. I am not introducing helper properties or typed wrappers. That would be a larger design change than this cleanup needs.

One subtle case needs care. If a derived interface hides a member with the same name and a different meaning, removing an upcast would change which member binds. For WorkingUnitIndex, Description and DomainDataSet, I want to check that the derived interfaces do not redeclare these members. Explicit interface implementations are not a concern here, because every receiver is already typed as an interface. A non-interface ApplicationModel type might matter, so I should check that too.

The same cleanup applies to the neighbouring files in the storm sewer product. These are the calculation code that rebuilds the conduit description after a design run, the context menu builder with its HmiProduct checks, and the symbology helpers that cast managers to IModelingElementManager. They use the same patterns, so doing them together keeps the codebase consistent. Any other uses in files not covered yet still need a look before I call the sweep complete.

For verification, the main guarantee is that the solution still compiles without new warnings, since dropping a needed cast fails at compile time rather than at runtime. Existing tests around the symbology refresh and the graphical event handling should pass unchanged. If a test is worth adding, it should check that a geometry change on a conduit still sets the working unit to feet and still runs the graphical actions. The product-dependent order of the lateral link end nodes should also be pinned, with property connections listed before catch basins for the two StormCAD products.